When a PlayCutsceneIgnoreCinematicQueue action is loaded from MemoryPack data, its settings come back empty or default. The existing enemies, interactives and scene objects are lost, as are the extra stream position and load flag, the wait-for-finish flag, the cutscene id, and the before/after mask data with their override flags. Cutscenes then play with the wrong configuration. Deserialization should restore every serialized field.

Right now the deserialize routine for Beyond_Gameplay_Actions_PlayCutsceneIgnoreCinematicQueueForMemoryPack reads the member count. It makes sure the wrapper and its __realInstance exist and then stops. None of the payload is read back into the wrapper's fields, so everything keeps its default value. The serialize side probably writes these members in a fixed order, and the reader has to mirror that order exactly. That order is the three existing-entity lists, then extra stream position, need-load flag, should-wait flag, cutscene id, the two mask blend data entries, and the two override flags.

I'll follow the pattern already used in the sibling formatters: read each member in turn, and guard each read with a count check (count > 0 through count > 10). Older data with fewer members still loads, and the fields it lacks stay at their defaults. I should check that the writer's member order and count really match these eleven fields. A test should round-trip an instance with every field set to a non-default value and assert equality. It should also feed in data with a shorter member count and confirm that the fields past that count stay at their defaults.